Font objects in dratanix mishandle their GDI font handles. After _delete, a Font still holds the handle it just freed, so a later Dispose frees it a second time. The copy constructor shares one handle between two objects, so disposing either one leaves the other with a dead font. op_Assign takes f's handle and then disposes f, which deletes that same handle. Each Font should own exactly one live handle and free it exactly once. Separately, _getFont should return the system face at the requested size.

Right now three paths let a Font end up holding a freed handle. _delete calls DeleteObject on f.m_hf but leaves the pointer in place. The copy constructor copies obj.m_hf as it is, so two objects own one handle. op_Assign copies f.m_hf and then, in its finally block, disposes f when f is not null. That disposal presumably deletes the handle the target just took. Every one of these leads to a double delete or to use after free once Dispose runs.

I'm fixing each at its source. After DeleteObject, _delete sets f.m_hf to null. op_Assign takes the handle and clears it on f before the finally block disposes f, so ownership moves to the target. I'm assuming Dispose skips a null m_hf; I still need to check that. For the copy constructor, sharing a handle with reference counting would be heavier. Clearing the source the way op_Assign does is wrong for a copy. So the copy makes its own handle through nstu.libGDI.createHFont(m_iSize, 0), cast to HFONT__*, and stays null when the source's handle is null. That new handle keeps the size but not the other attributes of the original. It probably matches what the other constructors produce, but that is worth checking.

_getFont currently calls the single-argument getFont. I'm changing it to name FACE_SYSTEM explicitly along with the size.

Tests should cover these cases:
- Copy a Font, dispose the original, and check that the copy's handle is still valid and different.
- Assign from f, let f be disposed, and check that the target's handle survives.
- Call _delete and then Dispose, and check there is no second delete.